Updating a record fails when the entity's key property is spelled with different casing, such as `Id` or `ID`. Inserting the same entity works, because insert already finds the key regardless of case. Update should find the key the same way, so any entity that can be inserted can also be updated. Update should also leave the key out of the SET list.

Right now `inserir` finds the key with `GetProperty("id", ...)` using `IgnoreCase`, but `atualizar` does two case-sensitive things. It filters the SET columns by `p.Name != "id"`, and it reads the key with a plain `typeof(T).GetProperty("id")`. For an entity whose property is `Id`, that lookup returns null, so `GetValue` throws. Even if it didn't, the key column would stay in the SET list. The two methods disagree on what "the key" is, and that is the real problem. Fixing only the string comparison in `atualizar` would leave two separate lookups that can drift apart again. So I'll pull the case-insensitive lookup into one private static helper, `chave`, and have both methods use it. `atualizar` will then exclude the key by comparing `PropertyInfo` references, the same way `inserir` already does, rather than by name. The SQL text keeps the literal `where id = @pN`. Column names are lowercased anyway, so that still matches.

Some edge cases stay as they are. A type with no id-like property still gets a null from `chave`, and `atualizar` still throws on `GetValue`. A type with two properties that differ only by case would make the `IgnoreCase` lookup ambiguous, in both insert and update. A test should cover an entity with an `Id` property. It should check that the update statement omits `id` from the SET clause and binds the entity's key value as the last parameter. A second check should confirm that a lowercase `id` entity still updates as before.